Tick detection on the strip gives wrong line positions. Sorting the y-midpoints to get the median breaks their index pairing with the x extents, so segments get mismatched. The median should still be computed, but each segment's y must stay with its own x-min/x-max.

Right now the method collects per-segment midpoints in yMids alongside xMins and xMaxs. It bails out if there are fewer than 5, then sorts yMids in place to take the middle element as medianY. The comment already admits the consequence: after the sort, yMids[i] no longer belongs to the segment whose extents are at xMins[i] and xMaxs[i]. The helper still reads the three lists by index, so the band filter (max(7 px, 20% of roiH) around the median) ends up judging the wrong segments, and the x range comes out corrupted.

I'll sort a copy, ySorted, and read the median from it at Count / 2, leaving yMids in its original order. Sorting all three lists together by y would also work, but nothing needs them in y order, so a copy is simpler. The extra allocation is small. A good test uses segments whose y order differs from their x order, plus one outlier outside the band, and checks that the outlier's x extents are excluded.